The stage view-model interface in the workflow dialog only exposes the stage type and its stage manager. Code working with stages through the interface cannot tell whether a stage is new, its position, its identity, or which org units it holds. Callers need that information without depending on concrete classes.

Today the interface declares only `StageType` (an `INType`) and `StageManager` (an `IStageManager`). Anything that needs to know whether a stage was just created, its index among the workflow's objects, its identifier, or its assigned org units has to cast to an implementation or reach around the abstraction. I want those facts on the contract itself. So I add read-only `IsNew`, `ObjectIndex`, `Id` as a `Guid`, and `OrgUnitItems` as an `IEnumerable<OrgUnitItem>`. The properties are getters only and use a plain enumerable, so consumers can read but not mutate through this interface.

That requires `System`, `System.Collections.Generic` and the `OrgUnits.Items` namespace as imports. Every implementer of the interface now has to provide these members. I still need to check each one and make sure existing values are exposed rather than recomputed. A test should confirm that an implementation reports the same `Id`, `ObjectIndex` and org units through the interface as through its concrete type. It should also confirm that `IsNew` is true only for stages not yet persisted.